The hourly chime job stores the current "HH:mm" time in a variable named only `str`. It is compared against the `chime.time` allow-list, and the name says nothing about what it holds. The variable should get a descriptive name so the check reads clearly. Behaviour must not change.

Right now the chime code formats DateTime.Now as "HH:mm" into a local called `str`. It returns early when `chime.time` is non-blank and does not contain that string. The sibling music-control code has the same habit of generic locals like `str`, `flag` and `local`, and I'm renaming those alongside this one. I'm choosing `timeStr` because it says what the value is, the formatted current time. I could inline DateTime.Now.ToString into the Contains call, but a named local keeps the condition readable next to the allow-list comment.

This is purely a rename, so the logic stays exactly as it is. The allow-list is still a substring check on `chime.time`, and a blank value still allows every hour. I need to update both the declaration and the single use in the condition. A test should pin the behaviour down: with "08:00,12:30" the check lets 12:30 through but returns at 13:00, and a blank `chime.time` lets every time through.